When a selection spans several elements, the computed set of classes common to all of them is wrong. If the intersection becomes empty partway through, the next element's classes are treated as a fresh start and reported as shared, even though earlier elements lacked them. The result should reflect only classes every element actually carries.

Right now the resolver decides whether it is looking at the first element by checking whether the accumulated names list is empty. That conflates two states: "nothing has been seen yet" and "elements were seen but share no classes". Take {a} then {b}, which intersect to nothing. A third element {b,c} then looks like the first one, seeds the list, and reports {b,c} as common. The comment already describes the intended contract: an element with no classes after the first empties the set for good. The count test breaks that contract.

So I'll track seeding explicitly with a boolean field next to classNames. That is cheaper and clearer than inferring first-element status from list contents, and it survives an empty intersection. The field has to start false wherever the resolver begins a new computation, which is probably only construction, but I should check whether any reset path clears classNames and needs to clear the flag too. The same pattern exists in the RangeStyle selector-path logic and the style-name collection, so those get the same fix. A test should pin {a},{b},{b,c} to an empty result and {a,b},{b,c} to {b}.